Doc comments on ReadingGuard still cite internal issue numbers (#8, #19, #20). Readers can't look these up, and the comments already explain the behaviour without them. Other files carry the same kind of tracker tags (P8, P3, T-numbers, version-review notes). The comments should read cleanly without tracker references, and the documented behaviour must not change.

The ReadingGuard summaries explain the external-board preface and the last-three-answers window. They cover the reason the window spans several answers: a later mention of a question can arrive fires after the answer that preceded it. They also document the greeting-before-the-question check, which drops from ten matching words to five when `glued`. Each of these explanations also carries an "issue #N" parenthetical. Those numbers are tracking references that mean nothing to someone reading the source, and the surrounding prose already says why.

I'll remove only the references. Where the tag sits at the end of a sentence, I'll fold the sentence so it still ends cleanly, for example rejoining "recorded earlier" onto its line. I won't reword the explanations, because they are the actual documentation. The same sweep covers similar tags in the pipeline and session files, while keeping ADR-0002, which points to a real document. No code changes, so there is nothing new to test. A build just confirms the XML comments are still well-formed.